The pressure numeric box on this Pumps2 form still asks for its error icon to be placed on the `Right`. That no longer matches the placement options the toolkit's `NumericTextBox` now uses. I want the form to keep showing the error icon just outside the right edge of the box. It should behave the same way as the other pump and sampler forms being updated alongside it.

In `InitializeComponent`, `ntbPressure` is configured with `ErrorIconPositionEnum.Right`. Related forms are being moved to the `Agilent.LabDeviceToolkit.Windows.Forms.NumericTextBox` control and to `OutsideRight`. So the toolkit's enum probably now separates placement inside the box from placement outside it, and a bare `Right` is likely gone or ambiguous. I'm choosing `OutsideRight` rather than an inside placement. It probably keeps what the old `Right` meant, with the icon beside the box and not covering the number. I could instead re-add a `Right` alias to the enum. That would leave the forms inconsistent and hide the new distinction, so I'm updating the designer code to match the sibling forms.

Nothing else on `ntbPressure` changes here. `ErrorColor` stays Transparent, and its range and wheel settings are untouched. `ApplyResources` sets the control's layout, so I still need to check that the form leaves room on the right for the icon. A test should enter an invalid pressure and confirm the icon appears to the right of the box without clipping or overlapping neighbouring controls.